On the statistics page, the second product table lists dishes in whatever order the grouping happens to produce, not by how many were sold. It should list dishes from the lowest quantity sold to the highest, so the weakest sellers are easy to spot, and a test should guard that order.

The statistics code groups order lines by product and projects each group into a row with SoLuong as the sum of Soluong and GiaTien as the minimum Gia. It then calls ToList with no sort, so the row order comes from the grouping and can change with the data. I want the order set explicitly. The simplest fix is to sort by SoLuong in ascending order right after the projection and before ToList, since the sum is already there. I am not reordering the data upstream. Rows with the same quantity probably keep their grouping order, and I am leaving that as it is for now.

The existing test data has Phở bò with quantity 2 and Banh Mi with quantity 1. I will add an assertion that the second .product-table shows, in its second column, exactly Banh Mi and then Phở bò. The BestSeller assertions on the first table stay as they are. I will still check whether anything else reads this list and depends on its old order.